Combined items can currently store only one component each in t_bd_item_combsplit. Adding a second component under the same combined item number is rejected. A combined item must be able to list several component items, each with its own quantity, so combos and bundles can be set up correctly.

The CREATE TABLE statement for t_bd_item_combsplit makes comb_item_no alone the primary key. The existing comment states the consequence: each combined item can hold only one component row, and a second component for the same comb_item_no is rejected. That key is the cause. The table already carries item_no, item_qty and relation_px per row, so the design plainly expects one row per component. I am widening the key to the pair (comb_item_no, item_no). That still blocks a duplicate of the same component, which a surrogate key or no key at all would allow.

The same DDL is repeated in another file's table setup, so I am changing both to keep the schemas the same. The statement uses "if not exists", which means existing local databases probably keep the old single-column key. Upgrading those needs a look. A test should check that two components under one comb_item_no insert fine and that repeating the same pair is still rejected.